The data-source reader decorator no longer builds against the current diagnostics and trace libraries. The counter type names it declares for read counters (running and total operation counts, running and total duration statistics) have been renamed in IDiagnosticsCounterRepository.CounterType. Its "Decorate … with …" trace call also relies on an extension-style type-name formatter that is no longer available in that form. The decorator should compile again and register the same four read counters with the same names and descriptions. It should keep logging which type it decorates.

Right now the reader decorator registers four counters with counterRepository.RegisterCounter, using NumberOfOperationsRunning, NumberOfOperationsTotal, DeviationRunning and DeviationTotal. It does this inside the lock on this.sync. It also formats type names with decoratee.GetType().GetFormattedName() for the ProgramFlow trace. The counter enum now names these AverageNumberOfOperations, AggregationNumberOfOperations, AverageDeviations and AggregationDeviations. The formatter is reached as TraceHelper.GetFormattedName(type). The writer decorator and the cache decorators are moving to the same names, so I keep this file consistent with them.

The mapping is one to one. "Running" is the sliding-window average and "Total" is the aggregation since reset, so I swap each enum value in place. I leave the counter names ReadCountRunning, ReadCountTotal, ReadDurationRunning and ReadDurationTotal unchanged, along with their descriptions. The order of the declarations matters. The comment after the call says the result is assumed to follow declaration order, and the code then indexes into it. So I must not reorder or drop anything, or the wrong counter would land in the wrong field. For the log line I call TraceHelper.GetFormattedName on both decoratee.GetType() and GetType(), so the message text stays the same.

I don't consider any alternative, such as aliasing the old enum names, because the other decorators already use the new names directly. I should still check that TraceHelper resolves through the usings this file already has. A test should check that decorating registers four counters of the expected types, in the expected order, with the unchanged names. It should also check that the returned counters are assigned to the matching read-count and read-duration fields.